Several level tests that check a saved unlock flag handle the prefs file themselves. Each one creates a temp file, reads it back, trims it and deletes it. That boilerplate is repeated across test classes and makes the tests noisy. The tests should state only the commands, the screen and the expected prefs contents.

Right now each unlock test, such as DeliveringWithTheBrakeInTimeUnlocksLevelTwo, does the same steps. It calls Path.GetTempFileName and passes that path to Run.Player together with the screen number. Then it reads the file with File.ReadAllText, trims it, compares it to something like "Level2Lock=1", and calls File.Delete at the end. That is the only reason the file imports System.IO. The same pattern shows up in the Level23 and Level45 tests.

I'll add an overload to Run.Player that takes the screen and returns the trimmed prefs contents through an out parameter. The overload creates the temp file, calls the existing path-based Player, reads and trims the file, and deletes it. The existing overload stays, since other tests probably still pass their own path. The call sites become one line each and drop the System.IO using.

One edge case remains. If Player throws, the file is still not deleted, which is no worse than today. The tests should still match output text and the exact lock string.